The cash transfer callback wrapper calls Module1 helpers with meaningless names like eqw, eqy, eqz and era. From the call site nobody can tell which helper pops the queue and which checks put-data, finished or exception state. That makes the wrapper hard to read and review, so the helpers should have descriptive names.

Today PopFront stores the result of Module1.eqw(mCallback) in retVal.mBo. The three state-check methods each call eqy, eqz or era, but only when mCallback is non-null, and then call GC.KeepAlive(this). In Module1 those helpers are thin forwards over the LockedQueueA queue: a PopQueueFront cast to CashTransfer*, then CheckQueuePutData, CheckQueueFinished and CheckQueueException. The names say none of this. I'm renaming them to PopCashTransfer, CheckCashTransferPutData, CheckCashTransferFinished and CheckCashTransferException. Keeping the CashTransfer part in each name matters because the batch-totals queue, cash transaction, customer advice options and bank entry reconciliation wrappers have near-identical helpers, and a bare "Pop" or "CheckPutData" would collide or be ambiguous.

Nothing about behaviour changes. The null guard, the KeepAlive calls and the note that callers should check HasData before popping all stay as they are. The same renaming has to be done in Module1's declarations and in the sibling wrappers, and I'd grep afterwards for any remaining uses of the old names. The real check is that the project compiles. An existing test of pop and state checks should pass unchanged.